This file has several small readability problems that make it harder to maintain. The smart-scan junk total is converted to gigabytes but is stored in a variable whose name says megabytes, and that variable is used in the popup threshold check, so readers can misjudge the limit. The two methods that read and write the per-user setting under the Users hive call their key a "session" key, which confuses it with the Volatile Environment lookup nearby. There are also redundant list copies and conversions. The request is a pure cleanup that leaves behavior, logging and thresholds exactly as they are.

Today the smart scan adds up junk bytes in nJunkSize, divides by 1024 three times and stores the result in nJunkMB. The comment above it already says the value is in gigabytes, with 2,147,483,648 bytes giving 2.00. The log line labels it "Junk (GBs)", and the popup condition checks that it is at least 1, which the comment describes as at least 1 GB of junk. Only the variable name says megabytes. The name is what misleads someone reading the threshold, so I'm renaming it to nJunkGB everywhere it is used, which is the assignment, the log format argument and the if condition. I'm also dropping the redundant outer (double) cast. The inner cast already forces floating-point division, so the result is the same, and the "N2" formatting and the comparison do not change.

The registry helpers that read and write a setting under fennolinSubkey open that key into a variable called sessionKey. Elsewhere in the file, sessionKey refers to a user's "Volatile Environment" subkey, and reusing the name for a different key makes the two easy to mix up. I'm renaming it to fennolinKey in both the getter and the setter. The getter keeps its null checks and the "as string" cast, and the setter still opens the key writable and only calls SetValue when the key exists.

There are a few more redundancies. Process.GetProcesses() returns an array. In the explorer lookup it is copied into a List before applying Where and ToList, and LINQ works on the array directly, so the copy goes. The process-existence check copies the array into a List only to loop over it, so I'll loop over the array. The filter still uses a substring match on the lower-cased name, as its comment says, and the equality check on ProcessName is unchanged. Finally, sid is already a string from GetSubKeyNames, so calling ToString on it in the log message does nothing.

I considered going further, for example changing the threshold so it compares raw bytes against a byte constant, or pulling the divisor out into a named constant. I decided against both. They would change how the limit is expressed, and this task is meant to be a safe rename-and-tidy. The gigabyte comment already documents the unit well once the name agrees with it. The extra parentheses around the popup condition are harmless, and I'm leaving them alone to keep the edit small.

Nothing outside these methods should need to change, since all the renamed variables are locals. A quick search to confirm that nJunkMB is not referenced anywhere else in the file is still worth doing. As for tests, the useful thing to lock down is the threshold behavior. A junk total of exactly 1024³ bytes should trigger the popup, one byte less with 100 or fewer trackers should not, and more than 100 trackers should trigger it no matter the junk size. The log text should still show the value formatted to two decimals. The process lookups should return the same matches as before.